The Technical window has two gaps. The header of each indicator column (the 20/50/100/200-day moving averages and exponential averages, ADX, MACD and its signal line, RSI, Parabolic SAR, Super Trend) has no tooltip text, so a hover gives no full name for these abbreviations. Separately, when the user-defined portfolio option is checked, the list of the user's Market Watch portfolios should come from the right per-user folder under the startup path. The window should build, show a readable name on each indicator header, and list that user's saved portfolios.

Today CFrmTechnical refers to tooltip texts for its indicator columns that are probably never declared in this window. Other report windows declare such members themselves, and the comment at the top of the class already collects members of that kind. The terse headers (DMA, EMA, ADX, PSAR and the rest) need a hover text, and I have no file that gives the wording. So I name each indicator in full: "20 Day Moving Average", "Average Directional Index", "MACD Signal Line", "Parabolic SAR", "Super Trend" and so on. I keep them as private constants next to the existing location and size members, not spread through the column setup code.

The second point is the user-defined branch. When m_MenuItemUserDefined is checked, the code builds strPortfolioFolder from CCommonConstants.TERMINAL_APP_STARTUP_PATH, a double backslash, the user's name and "Portfolio\Market Watch". At present the user part is m_strUserName, which this window probably does not have. I switch it to the member bu, which other parts of the window use for the user. The name is unclear, so I still need to check where bu is declared and that it holds the same logged-on user folder name. The rest of the path and the reset of strIniFileName and strIniFileNameWithExtension stay as they are.

I do not change how the folder is searched or how the tooltips get attached. Those are handled elsewhere in the window. Adding only the missing members keeps the change small and avoids touching the parts that already work. One small oddity: I will end up with two comment lines that read the same above the two member groups, and the tooltip group's comment should say what it covers.

A test should open the Technical window for a known user and check each indicator header's tooltip text. With the user-defined option checked, it should confirm that portfolio files saved under that user's "Portfolio\Market Watch" folder are the ones listed. It should also check that a different user's folder is not read.